The virtual switch settings dialog is out of step with the rest of the network editing code. The switch manager, the ports dialog and the new switch tests describe change state as added, modified, deleted and existing, and describe a private switch as one with no connection, but this dialog still uses the older status and connection-type names. The dialog needs to speak the same vocabulary so the project builds and the switch editor keeps working: pending port additions and removals, SR-IOV locking, host VLAN updates and private-switch display must behave exactly as they do today.

Today the dialog decides almost everything from two enums. It tests `DeviceStatus` bits with mask comparisons: `Add` marks a port that is new and not yet on the host, `Remove` marks a switch or port pending deletion, `Initialized` marks something the host already has, and `Update` is OR-ed onto host internal ports when the VLAN checkbox or spinner changes. It also uses `VPortConnectionType.Private` for a switch with neither an external nor an internal port. That value is the fallback in the radio-button switch, what the selected-type helper returns when neither External nor Internal is checked, the case that removes all external and internal ports, and the type that binding-info recalculation moves between and Internal.

The neighbouring code has moved on. The switch manager builds its dirty mask from `Added | Modified | Deleted`, removes a host switch by OR-ing in `Deleted` only when `Existing` is set, and the tests create a private switch with `VPortConnectionType.None`. The old member names are probably gone from the model, so this dialog no longer compiles, and even if both spellings survived, mixing them would make the code hard to read.

I will rename each use one for one: `Add` becomes `Added`, `Remove` becomes `Deleted`, `Initialized` becomes `Existing`, `Update` becomes `Modified`, and `Private` becomes `None`. I could add aliases on the enums so the dialog could stay as it is, but two names for the same bit invite drift, and the manager and the tests have already settled on the new words. I will also leave every mask test as it is, with the same operators and the same combinations, because the behaviour must not change. A port counts as live when its `Added` bit is clear. The SR-IOV lock still applies when the switch is `Existing`, and status changes still mark the view modified only for an `Existing` port that is not `Added`.

There are two details to watch. First, the dialog and its comments call the third radio button "Private", and the comment "Any unknown type is shown as Private" still holds, because `default` falls through to the `None` case, which checks `rbutPrivate`. The UI wording stays. Second, there is a separate `PrivateSynthetic` connection type for VM ports, seen in the tests' listing of the external switch. It must not be confused with a switch-level `None`, so I will change only the places where `Private` meant the switch connection type. In the binding-info path, an Internal switch that loses its last internal adapter becomes `None`, and a `None` switch that gains one goes back through the internal branch, the same flow as before.

Beyond this file, other dialogs and the model probably use the old names as well and need the same renaming. That still needs a look across the project, because any place that compares against a removed member will fail to build, and any place that uses a raw numeric value would silently change meaning if the bit values were reassigned.

Tests should pin down that a switch created with `None` reads back as `None`. They should check that removing switches by OR-ing `Deleted` actually removes them from the host, that an Internal switch with a VLAN keeps it, and that SR-IOV preference survives a round trip. For the dialog itself, a useful check is that choosing Private on a switch with internal and external ports queues only the non-`Added` ports for removal, and that changing the VLAN sets `Modified` only on `Existing` internal ports.